The sent/received email trend chart takes its axis titles and chart title from resource string keys that do not follow the naming used by the other analysis charts. It should look them up under the consistent chart-specific keys, so the chart shows the correct localized text and stays in line with the other analysis views.

Right now the trend chart is initialized with "Date" and "Number" and gets two series, sent and received. It then sets its X and Y axis titles from ResourcesStrings.AnalysisXTitle_Day and AnalysisYTitle_Day, and its title from AnalysisTitle_NumberOfEmails. The other analysis charts are moving to CHART_-prefixed keys, such as CHART_INBOX_TREND_AXIS_X and CHART_TITLE_WHO_SCHEDULES. This chart's keys follow a different scheme, so they probably don't match the renamed resource set.

The fix is narrow: use CHART_EMAIL_TREND_AXIS_X and CHART_EMAIL_TREND_AXIS_Y for the axes and CHART_TITLE_HOW_MANY_EMAILS_SEND_RECIEVE for the title. I keep the misspelled "RECIEVE" because the key has to match the resource name exactly. Init, AddSeries and the single Bind after both series stay as they are. CHART_EMAIL_TREND_AXIS_Y is also reused as the Y axis title of the participants column chart, so its text has to read sensibly in both places. I still need to confirm these keys exist in the resource files for every locale. A test should check that each lookup returns non-null text.